The world select test covers the world previewer but says nothing about the balloon on the world map. The balloon should drift the way the left stick pushes, as seen from the camera, turn to face that way, and tilt its front down while it travels. Nothing checks this now, so a regression in its movement or facing could go unnoticed. The existing world select scenario should also cover the balloon, so one run confirms both the previewer and the balloon drift, without either one disturbing the other.

The J40 test builds a WorldSelect scene with a Preview object, its animator and a Locked object, plus two level metas. It presses Down, Space, Up and Space from frame 300 onward and checks the preview material, the lock and which scene loads. It has no camera and no balloon, so the balloon's stick-driven flight on the world map is not exercised anywhere in this scenario.

The balloon's controller probably works relative to the main camera, so the scene needs a camera tagged MainCamera before the balloon can move in a predictable direction. I am adding one named Cam at position (0, 0, -10) with a default rotation, so it looks down +z. A push to the right on the stick should then become movement along world +x. The balloon object goes in with just the controller component.

I am adding to this test rather than writing a new one. The scene, the loading and the frame stepping are already here, and the world map and the world select share this screen. Running both together also shows that stick input does not disturb the menu. The stick is held at LeftStickX 1.0 for 60 frames starting at frame 200. That ends well before the first DownArrow at frame 300 and before the check at frame 290.

That check then becomes an edge case worth pinning down. At frame 290 the preview must still show SkyPicture and Locked must still be inactive, even though the stick was pushed sideways. If horizontal stick input ever started moving the world selection, the existing assertions there would catch it. The balloon is also checked about 30 frames after the stick is released. It has to keep the heading it gained instead of snapping back, and any drift or easing after release must leave it within the position bounds.

For the assertions I am using ranges rather than exact values, because speed and easing belong to the controller's tuning. The x position must fall between 1.5 and 2. The z position must stay between -0.2 and 0, which allows only a small bit of slip along the camera's depth. The facing check asks for forward.x above 0.9, meaning the balloon turned toward its travel, and forward.y below zero, meaning its front tips down. If the controller reads Camera.main differently, or the numbers do not fit its real speed, I will have to look at the controller and adjust the bounds. I will not loosen the test until it means nothing.

I also need to update the J40 comment so it describes the balloon drifting the way the stick pushes as seen from the camera, and facing that way with its front tilted down. The later steps stay the same. The later presses keep their frames, so Down still shows Veggie Village's locked picture, and Up and Space on Sky World still load the intro cinematic.